With a high BlurCount, the bloom effect keeps halving its blur level sizes until the smallest ones reach zero width or height. Those levels are unusable, and per-pixel values derived from them can become non-finite. Each level should stop shrinking at one pixel, so every BlurCount gives valid sizes.

Right now the start size is Screen.width and Screen.height divided by 2 to the power of Quality. The loop then requests a temporary ARGBHalf texture of that size for each blooms[i] and halves wdt and hgt with integer division. The existing comment even says the smallest levels can reach 0. For 1920x1080 at Quality 0, the height drops to 0 within a dozen levels. A zero-sized temporary is a bad request, and anything that works out a pixel size as one over the dimension probably becomes infinite.

I want to clamp each halving at 1 with Mathf.Max. The alternative is capping BlurCount against the screen size. That would change how many blur passes run and what the later loops expect, whereas clamping keeps the level count as requested. I also need to update the comment. A test should run twelve levels at Quality 0 on 1920x1080 and check that the twelfth level is 1x1. It should also check that every _PixelSize it passes on stays finite.